The parameter edit grid's view model no longer matches the safety-related module's shared definitions. It still refers to the old display-type enumeration and to the old name of the PC068 editable-table class-position list, so it does not build against the current module. When a header value is edited, its sub-field rows in the same category are also visited in serial-number order rather than by bit position. I want the view model brought in line with the current definitions, with unchanged editing behaviour for unique (nibble), signed and unsigned values, the PC068-to-PC094 copy still working, and sub-field rows updated in class-position order.

Today the cell-edit handler decides how to turn a typed value into a raw value by comparing `editVal.DispType` against members of `ParameterCommon.DispValType` cast to int. Unique values get `ParameterCommon.Convert_AxisVal` applied directly, with no reference-unit scaling. Signed and Unsigned values go through the switch that scales by Formula and rounds. That enum is reached through the `NorroBex.Infrastructure.Const` and `NorroBex.Modules.SafetyRelated.Common` usings. The module now expresses display types as plain integer constants on `ParameterCommon`, so the enum path no longer fits. The constant matching the old Unique case is the nibble type, and there are separate sign and unsign constants.

I'll switch the three comparisons to `DISP_TYPE_NIBBLE`, `DISP_TYPE_SIGN` and `DISP_TYPE_UNSIGN`. Because these are integer constants, the casts go away and they work as `case` labels in the switch. I'll drop the two usings I no longer need. The `ParameterCommon` with the constants probably resolves through one of the remaining namespaces, likely Models or ParaGridCellFactorys, but I still need to confirm there isn't a second `ParameterCommon` that makes the name ambiguous. I won't keep the enum and map it to the constants. A second source of truth for display types is exactly how these comparisons drift apart.

The PC068 check refers to `SafetyRelatedParamEditTable.PC068_classpos.PC08B_CPU_ErrorSafety`. That table has been renamed `SafetyRelatedParamEditableTable`, so I only update the name. The guard stays the same: the parameter id must equal `PC068_PARAMETER_ID`, the class position must equal the PC08B CPU error entry, and then `CopyValuePc08BtoPc094` runs after `SetChangedParameter`. I should check the enum member kept its name and value under the new table, or the copy silently stops firing.

When a header row is edited, every row sharing its `CategoryNameId` is walked, its part of the new header value is re-extracted at its `ClassPos`, and only rows whose value changes are flagged and redrawn. That walk is ordered by `SerialNo` today. The extraction is keyed by `ClassPos`, so ordering by `ClassPos` makes the visit order match the fields actually being read, independent of how serial numbers happen to be assigned. I'll update the comment to say the same. Each row's extraction looks independent of the others, so the final values should be unchanged. The order mostly affects the sequence of edit flags and redraws, which is worth keeping in mind if anything downstream depends on it. Rows with equal `ClassPos`, such as the header itself, need a quick look to be sure nothing relied on the old tie-break.

Tests should pin down three things. A nibble-type value is stored as typed, with no Formula scaling. A signed value of 1.5 with Formula 10 becomes 15, as the existing comment says. A 2-byte unsigned value is read back through ushort. I also want a PC068 edit at the PC08B CPU error position to still copy through to PC094, and a header edit to flag only the sub-field rows whose extracted value actually changes.